In AddNew, the boolean local that records whether a bound Code field was found is named plain `flag`. Readers have to trace the loop and the comment to learn what it means. It should have a name that says what it tracks, with no change in behaviour.

AddNew creates a row and walks FieldCollection. For bound fields, the case that handles the Code field may fill it through GARRERIAMain.TableManager.GenerateNewId(TableName), and it then sets the local to false. After the loop, a false value leads into the switch on IdFieldType, which, according to the nearby comment, gives a Guid id field a new unique id unless the table manager returns an empty string. The variable starts true and means "no Code field has been seen yet", but the name `flag` says none of that. So the negated check `!flag` reads as noise.

I am renaming it to `noCodeField` and updating its three uses and the comment. I am keeping the initial value true and the negated test, so the logic stays the same. An alternative is to invert it into `hasCodeField`, but that means flipping the starting value, the assignment and the condition together, and a rename-only change carries less risk. No other file refers to a local, so nothing else needs to change. Existing behaviour tests for AddNew, with and without a bound Code field, should pass unchanged.